The simulated WHS connection plugin still reports results, connection types and log categories in an older vocabulary. The shared result, connection-type and logging definitions are being moved to one common set that the real WHS, Kymera and MSM plugins already use. The simulator needs to report the same outcomes in that set, so that it builds against the shared definitions. Callers and tests that drive the simulator should see the same result types and codes as they would from the real plugins: success, no device found, failure to set up, bad input and unexpected errors.

Right now the simulated plugin's GetConnectedDeviceList and ConnectToDevice build CPResult values from the older names. They use CP_RESULT_TYPE.FAILURE and SUCCESS, and codes such as INIT_FAILED, NO_DEVICE_FOUND, INVALID_PARAM, UNKNOWN and SUCCESS. Device entries are tagged CONNECTION_TYPE.USB, and the verbose summary is logged as LogMsgTypes.Info. The real WHS plugin, the Kymera plugin and the MSM transporter are all moving to one set: ERROR and INFO types, TC_-prefixed codes, CT_-prefixed connection types, and Information or Error log types. If the simulator is left as it is, it probably stops compiling once the old members go away. Even if it still compiled, it would return codes that no caller checks for.

I want to keep this a straight rename with no change in behaviour. Each old value maps to its closest new one. The "Cannot initialize Thesycon dll!" path becomes ERROR with TC_GENERAL_FAILURE, which is exactly what the real WHS plugin returns for the same message. The exception path and the unexpected-deviceinfo path become ERROR with TC_UNKNOWN. The null-transporter check in ConnectToDevice becomes ERROR with TC_INVALID_INPUT, which carries over INVALID_PARAM. The real plugin's class comment talks about TC_ERR_NO_TRANSPORTER for uninitialised commands. I'll still keep the one-to-one mapping here and not reinterpret the case, though it is worth a look later.

The new vocabulary appears to have no separate success type; the MSM transporter pairs INFO with TC_SUCCESS. So when devices are found, the simulator returns INFO with TC_SUCCESS. When none are found, it returns INFO with TC_NO_CONNECTION, which matches what the Kymera plugin now documents. Callers therefore have to check the code and not only the type. This is a difference from the real WHS plugin, whose summary says it returns TC_SUCCESS with an empty list when nothing is found. I'll note that in the doc comment so nobody assumes the two behave the same, and someone should check whether callers rely on either behaviour.

The comparisons against what the transporter returns also have to change. Both the query result in GetConnectedDeviceList and the connect result in ConnectToDevice are tested with equality against the success code. Those checks must use TC_SUCCESS; otherwise every successful transporter call would be treated as a miss. That depends on ThesyconUSBTransporterSim having been updated to return the new code, which I still need to confirm. Devices are tagged CT_THESYCON_WHS, the same as the real plugin. The verbose log uses LogMsgTypes.Information. The doc comments on both methods get the new names so they describe what the code actually returns.

Some behaviour I am deliberately leaving alone. Null entries are still removed from the caller's list in place. The event handler is still subscribed again on every successful connect. A null deviceInfo still throws when its type name is read in the fallback return. None of that belongs in a vocabulary change.

For tests, I'd pin down the following:
- With no transporter, GetConnectedDeviceList returns ERROR with TC_GENERAL_FAILURE.
- With simulated devices present, it returns INFO with TC_SUCCESS, and every entry is a WHSConnectedDeviceInfo tagged CT_THESYCON_WHS that points back to this plugin and its configuration.
- With an empty simulator, it returns INFO with TC_NO_CONNECTION.
- ConnectToDevice with a non-WHS device info returns ERROR with TC_UNKNOWN.
- With a null transporter, ConnectToDevice returns ERROR with TC_INVALID_INPUT.

A build of the whole solution should also confirm that no reference to the old enum members is left.